The generic `ReadEnum<T>` helper in `CalrivoSerializeRoot` returns a plain `object`. Every message parser therefore has to cast the result back to the enum it just named as `T`. That is redundant and noisy across many parsers. It also lets a mismatched cast compile. Callers should get the enum type back directly from `ReadEnum<Axis>(reader)` and friends, without a cast.

Right now `ReadEnum<T>` gets the underlying type of `typeof(T)` and reads the matching width from the `BinaryReader`: byte, sbyte, Int16, UInt16, Int32, UInt32, Int64 or UInt64. It then boxes the value through `Enum.ToObject` and returns it as `object`. If no width matches, it falls back to `default(T)`. The method already knows `T`, so the boxing-to-object return type is the only reason every caller writes `(Axis)`, `(State)` and the rest. I change the return type to `T` and cast each `Enum.ToObject` result to `(T)`. `Enum.ToObject` with `valueType` produces a boxed value of exactly `T`, so the unbox cast cannot fail for enum `T`. The `default(T)` fallback already fits the new signature unchanged.

I keep the existing dispatch on the underlying type rather than reworking it. The byte width each parser consumes must still match what `WriteEnum` writes, and this change leaves that untouched. After the signature change, every call site drops its redundant cast: the TsmcTest, InstrumentManager and Pcs parsers, and probably others I still need to find. A leftover explicit cast would still compile, so missing one is harmless. A test should round-trip enums with several underlying widths through `WriteEnum`/`ReadEnum` and check the typed value and the stream position.